The on-screen keyboard library now has a smaller, consistently named set of input modes and positions. This form's touch-panel quick search still uses the old spellings. It should use the new names and keep the same behaviour: a centred keyboard, and English input at the same offset from the search box.

On touch panels, this form makes two calls to the keyboard library that use the old spellings. One calls KeyboardControl.SetPosition with KeyBoardPosition.KBPostionCenter. The other opens the keyboard in English mode, offset by -392 and -189 from the quick-search text box's screen point, using InputMode.ENGLISH. The TouchKeys enums are being consolidated across the project. Several text-entry variants such as Text, QWERTY, Normal, Half and Default all become English. NumberModel and Passcode become Numeric. DefaultPosition becomes Bottom. This file's spellings probably won't build against the new enums. ENGLISH maps directly to English, and the centred position maps to Center. I keep both call sites the same otherwise, including the offsets and the IspopVirtkeyboard flag.

I still need to check in TouchKeys that Center places the keyboard where the old centred value did. No other file maps to Center, so I can't compare against them. The computed point before SetPosition isn't used. I leave it as it is. A test should check that the touch-panel quick search opens the keyboard in English mode at the same offsets and that it is centred.